Several event handlers in the Drarivel forms declare a local variable with a dummy value and then overwrite it on the very next line. Examples are the SQL command string in the add-user button handler and the ID and status values read from the material-issue grid when the panel is saved and closed. The extra assignments add noise, hide where each value really comes from, and can draw "value never used" warnings. The handlers should read each local once, where it is declared, and behave exactly as they do now.

In btnPridatUzivatela_Click, Prikaz starts as an empty string and is then set to the INSERT into `drarivel`.`tabusers`. In SaveClosePanel, IDVyr, IDDopyt and StatusDopytu are first given 0, 0 and "". They are then overwritten from the cells "IDVyroba", "IDDopyt" and "StatusDopytu" of dGVVydajMat at eRowIndex. No code reads any of these placeholder values before the real assignment. So the placeholders are dead stores that only make the method longer. I'll merge each declaration with its real assignment and keep the types the same: string, int, int, string.

I could go further and clean up the string-concatenated SQL in SaveClosePanel, or guard against a null cell value before ToString(). I'm leaving that out on purpose, because it would change behaviour or error handling. This change should stay purely mechanical. Prikaz in SaveClosePanel is reassigned later for the tabdopyt update, so it has to stay a plain mutable local. The same dead-store pattern shows up in other forms: the brusenie id and count, the Poznámka update sql, the user-edit sql, and the calendar date string fx. I'll apply the same treatment there so the codebase stays consistent.

Edge cases don't move. Convert.ToInt32 and .Value.ToString() run in the same order and throw under the same conditions as before, because a placeholder was never visible on any path. For tests, SaveClosePanel should still send the tabvyroba update with the row's IDVyroba and the tabdopyt update with its IDDopyt. Adding a user should still run the same INSERT and return a new ID through classSQL.SQL.